The search status request wrapper has no way to be used from managed code. It holds an unsafe pointer to its native peer, has no constructor, and cannot be executed. Callers need to create a status request on a connection and run it to get a status response, like the other request types.

Right now `PRFStatusRequest` is only a shell. It keeps a `PRFConnection` field and an `unsafe` pointer to `IRFStatusRequest`, but nothing ever builds or calls it, so `ISearchStatusRequest` has no working members. The sibling request wrappers (ping, purge, soft reset, set node status, log analysis, query) are getting the same treatment. So I follow that shared pattern: a plain managed reference to the peer, a constructor taking an `ISearchConnection` that stores it as `PRFConnection` and builds the peer through `Call` with `PRFConnection.Peer(con)`, an empty `Free` override, and an `Execute` that wraps the native result in a `PRFStatusResponse`, again through `Call`.

Routing construction and execution through `Call` probably turns native failures into the project's search exceptions. That also means the explicit `SearchException` alias and the `utils` import are no longer needed. `Free` does nothing, since there is no unmanaged memory left to release. I still need to check two things: that `PRFStatusResponse` accepts the native response, and that `Peer` behaves correctly when the connection is not a `PRFConnection`. A test should build the request on a connection, execute it to get a non-null response, and confirm that a failing peer raises the wrapped error.